Every debug trace in the results screen spells out the full argument list to Log.DebugOut: Log.Category.Default, null, false, false and -1 after the message. That makes each state-entry and navigation log noisy to read. It also hides which calls really differ from the defaults, and it invites copy-paste drift if the defaults ever change. Each of these calls should pass only its message and rely on the logger's defaults. Logging behaviour must stay exactly as it is today: the same text, the same category, and the same handling.

Ten places in this class call Log.DebugOut with the same trailing arguments. Eight are the state-entry methods, EnterState_InitialDelay through EnterState_Done. The other two are the navigation methods RestartLevel and ReturnToMapScreen. Each call passes a fixed message, then Log.Category.Default, null, false, false and -1. None of these values varies between calls. They carry no information a reader needs, and they push the meaningful part, the message, into a long line.

The need is readability and keeping the calls in step with the logger's own defaults. If DebugOut declares optional parameters whose defaults match these literals, the explicit values only repeat what the signature already says. They would also quietly diverge if someone later changed a default in the signature. The long form probably came from a tool or habit that writes every argument out. Nothing in this class relies on it.

The change depends on one thing I have to confirm before I touch anything. DebugOut's optional parameters must default, in order, to Category.Default, null, false, false and -1. I need to open the Log class and check the signature rather than assume it. If any default differs, for example a boolean that defaults to true, trimming the call would change behaviour, and that argument would have to stay explicit. I also need to check that no other single-string overload of DebugOut exists. Overload resolution could pick a different method once the extra arguments are gone.

I considered another route: wrapping these calls in a small private helper in ResultsScreen that prefixes "ResultsScreen::". I am keeping the plain calls. The messages already carry the prefix. A helper would add indirection for a purely cosmetic cleanup, and it would make these traces look different from the rest of the codebase. Dropping to the one-argument form is the smallest edit that gets rid of the noise. Everything else in these methods stays as it is: the timer assignments, the HudMan.Instance checks with SoftUnPause, the currency label formatting, and the score setup. The message strings also stay character-for-character identical, so anyone grepping logs sees no difference.

Nothing else in the file needs to change for this. Other classes may well have the same long-form calls. Cleaning those up is a separate pass and not part of this task. I will leave them alone so that this edit stays narrow and easy to verify.

There is little to test. A useful check would route Log output through a capturing sink, drive the results screen through its states, and assert that each expected "ResultsScreen::EnterState_..." message appears. The check should also confirm that each one arrives under the default category, with the same flags as before. The same applies to RestartLevel and ReturnToMapScreen. In practice, the compile plus a look at the DebugOut signature is the real guard. If the signature's defaults match the literals being dropped, the compiled calls are equivalent.